In the dark forest, a box the hero pushes into a side wall at the edge of the board does not get crushed. It just stays where it is, so the level can end up in a state the design does not intend. Boxes pushed off the sides should be crushed, with the collision sound and the box disappearing, the same way edges are supposed to behave everywhere. I want this fixed and covered by a play test that runs in the dark forest, not only in the oasis cave that the existing tests use.

Right now, when an EdgeTile turns on its active tiles for a side wall, it also sets its own BoxCollider's enabled to false. The comment there says this is deliberate, but the consequence is that the tile's own trigger stops working for those walls. A box pushed into a side wall never hits the trigger that would crush it. That is the bug. The fix in the edge tile is to keep the collider enabled for side walls and to rewrite the comment so it states the intent: the trigger crushes whatever is pushed into the wall. I could look for some other path that crushes boxes at side walls without the collider, but the trigger already does this job. Switching it back on is the smallest change and matches how the crushing is meant to work.

The gameplay tests can only open a level in the oasis cave today. Open installs the test levels with a single LevelEnvironment fixed to OasisCave and then calls SceneController.LoadWorldMap. To reach the dark forest, I'll give Open an optional environment parameter that defaults to OasisCave. That way every existing test keeps the same behaviour. The parameter goes into the LevelEnvironment, and for anything other than the oasis cave Open loads the environment directly with SceneController.LoadEnvironment instead of the world map. I'm assuming LoadEnvironment takes an EnvironmentType and loads the selected level the way the world map path eventually does. I still need to check that, and also that the default Open flow still waits long enough.

I also need a level where the crush happens after a single command. I'll add a fifth level: a three-by-three board with the hero in the bottom row, a box beside it against the right edge, and only Forward and Right in the toolbox. The board row ".P#" is meant to put the box right of the hero, so typing Right should push it into the side wall. Two details need checking: that "#" is the box glyph, and that Right means move right rather than turn. The "V" in the top row is probably an exit or goal, but I should confirm that too. The doc comment listing the levels has to mention level five.

The test should pin down both halves of the outcome. First, after clicking the tutorial hero, typing Right and waiting briefly, the AudioSource on "MovableBoxCollide(Clone)" should be playing. Second, after a further wait, "MovableBox(Clone)" should be gone. Like the other tests, it should also assert that StandIn.Exceptions is empty.

Edge cases to watch: with the collider back on, something other than a box could walk into it, possibly the hero, so I should make sure the trigger only crushes pushable objects. Also, the waits (0.8, then 1) depend on how long the push animation takes; if they are too tight the test will be flaky. The oasis cave tests shouldn't change, since the default keeps their setup identical.